The exams timetable report renders broken HTML. Rows have a stray closing cell tag, subject cells use a width that doesn't fit the number of sessions, and the wrapper closes with an opening center tag instead of a closing one. The table should render with well-formed markup and evenly sized session columns.

Right now the report builds its HTML in a StringBuilder, sbString. In the first loop, a closing td is appended after the inner block, even though the cells inside seem to close themselves already. The result is an unmatched td per iteration, which probably breaks the layout in some browsers. The fix is to drop that extra append. I should check that every opening td in that block still gets exactly one close. Further down, the wrapper ends with "</div><center>", which opens a new center element when it should close the existing one. That becomes "</div></center>".

The subject cells take their width from a variable called width, and that value may not match the session count for the current row. I'll compute the width inline as 100d divided by drSessions.Length so that each session column gets an equal share. Using double division keeps the fraction from being truncated. If drSessions is empty, no cells are emitted, so the zero divisor never gets used. A test should count matching td and center tags in the output and check that the widths sum to roughly 100%.